The head-control form has event handlers whose names don't match the controls that raise them. Examples are toolStripMenuItem1_Click for the Flash Head Settings menu item, toggleButton2_Click for the UV power toggle, and TBMegOn_Off_Control_Click for the FDac toggle. This makes the code hard to navigate and easy to break. Each handler should carry the name of the control it serves, and behaviour should stay exactly as it is.

In this file, several handlers are named after defaults or old controls. toolStripMenuItem1_Click writes the current settings to the head and is wired to TSMIFlashSettingsToHead. toggleButton2_Click sets TBUvataControl's text and sends M620 E0 or E1.0. TBUvataTest_Click sets the current control first for the power routine. TBMegOn_Off_Control_Click handles TBMegFDac_Control, and GBPickPlaceUpDnControl_Enter is an empty group-box handler. I'll rename each one to ControlName_Event form: TSMIFlashSettingsToHead_Click, TBUvataPowerEnable_Click, TBUvataControl_Click, TBMegFDac_Control_Click and GBPnPUpDnControl_Enter. The method bodies stay untouched. I'm renaming rather than wrapping or adding new handlers because a pure rename keeps the behaviour identical and leaves no dead methods behind.

The risk is in the designer wiring. Every `+= new EventHandler(...)` must reference the new name, or the build fails. I'll update the TSMIFlashSettingsToHead.Click and TBMegFDac_Control.Click hookups. I also need to find where the UV toggles and the group-box Enter are wired and update those too. Other partial-class files are getting the same treatment, such as button9_Click_1 becoming button9_Click. I need to check that no two partials end up defining the same method name. There is nothing to unit test here. A clean build, plus clicking each renamed control once to confirm the same command still goes out, pins it down.